In the skill tree, the twelve "Ballistic Resist+" nodes (three each for Infantry, Vehicle, Commander and Building) do not do what their names say. Taking one raises energy damage resistance rather than ballistic resistance, so players who spend points there to survive bullets get nothing against bullets. Probably the tooltip also describes the wrong resistance. Each of these nodes should add 3 points of ballistic damage resistance to the matching unit group, and its hover tooltip should say so, for example "Infantry Ballistic Resistence by 3 points".

In `BaseSkillPoint`, the branch that hangs off point 604 has four chains of three nodes. Each chain starts at a node connected to 604. Infantry runs 605 to 607, Vehicle 612 to 614, Commander 619 to 621 and Building 626 to 628. Every one of these nodes is named "<Group> Ballistic Resist+". Yet each builds its single `Modifier` with `Mod_Subclass_Value.EnergyDMG_Resist_Rating_Flat`, a value of 3f, and the group tag: `GeneralTags.Infantry`, `Vehicle`, `Core` or `Building`. The name and the effect disagree. The stat actually granted is energy resistance.

The cause is most likely a copy of an energy-resist block where the subclass was never changed. It is the same mistake in all twelve cases. The node names, the chain structure and the group tags all point to ballistic as the intent, so the subclass is what is wrong. I could rename the nodes to "Energy Resist+" instead, but that would leave the tree with no ballistic resistance in this branch and would contradict the layout. It would also probably duplicate whatever energy nodes already exist. So I'll switch the subclass to `BallisticDMG_Resist_Rating_Flat` and touch nothing else.

I'm deliberately keeping the fix narrow. The value stays 3f, the tags stay as they are, and `connectedPoints` and the names stay the same. The cases are repetitive enough that a shared helper is tempting, but folding them together here would mix a behaviour fix with a restructure in a very large switch. It would also make it harder to confirm that only the stat changed. I'll still confirm that `BallisticDMG_Resist_Rating_Flat` is the enum member the damage code reads for ballistic hits, so the new stat actually lowers bullet damage. The nearby energy-resist nodes, if any, also still need a look to make sure they really use the energy subclass and were not swapped the other way.

There are some edge cases. Skill point IDs do not change, so saved skill selections stay valid and load into the same nodes. Players who already took these nodes will see their energy resistance drop and their ballistic resistance rise by the same amounts. That is the intended correction, but it is a visible stat change on load. The Commander chain uses `GeneralTags.Core`, not a "Commander" tag, and I'm leaving that mapping as it is, since the names already pair Commander with Core elsewhere in this branch. The neighbouring "Supression Resist%+" nodes are separate cases and this fix does not touch them.

Nothing else in this file needs to change. The tooltip text is probably built from the modifier's subclass and tag rather than from the name, so it should start reading "Ballistic" once the subclass is right. I'll check that through the UI rather than assume it. The weapon spread fixes in the turret, orb and missile guns are going in at the same time but are independent of this.

For the test, the hub skill-tree test is the natural place. After the existing clicks, hovering "Skill 605" should give the title "Infantry Ballistic Resist+", and the small tooltip body should end with "Infantry Ballistic Resistence by 3 points". That pins both the name and the effect that the player sees. Checking the body, not just the title, is what matters here, because the title was already correct before the fix. A stricter check could also assert, for a tagged unit, that the ballistic resist rating rises by 3 per node and the energy rating does not move. That would cover the other three groups too.